When an inventory count is saved from this form, a failure on any product is reported through a form-level error flag. The save routine resets that flag and the per-product helpers set it when something goes wrong. Because that state lives on the form and is shared across calls, the final success result depends on side effects that are easy to break when the code is reordered or reused. Each save step should report its own outcome directly to the save routine. The overall result should still be false if any product fails, and every failure should still be shown to the user.

Today `GuardarTodo` sets the form field `bErrorGuardando` to false and walks the `TomaInventario` rows, calling `ActualizarTomaInventario` for each one. It then clears the detail table of other captured products and walks `OtrosProductosCapturadosEnTomaInventario`, calling `InsertarActualizarDetalleOtrosProductoCapturados` for each row. Both helpers are void. Each one builds a query, sends it through `WebServices.getSelectReturnDataTable`, and in its catch block shows an `AvisoError` and sets `bErrorGuardando = true`. At the end, `GuardarTodo` returns `!bErrorGuardando`. The helpers' doc comment says errors are shown locally and not rethrown. That part is true, but it says nothing about how the failure gets back to the caller.

The trouble is that the result travels through form-level mutable state. Nothing ties the flag to a particular save. If either helper were called from anywhere else, or `GuardarTodo` were restructured, the flag could be stale or overwritten. A reader also has to search the whole class to learn what the helpers do on failure. The flag is used only for this purpose, so it can go away completely.

I'll change both helpers to return bool: true after the web service call succeeds, false from the catch block after the error message is shown. In `GuardarTodo` I'll keep a local `bGuardado` that starts at true and fold each result in with `&=`, then return it. I choose `&=` over `&&` on purpose. The bool `&=` operator evaluates its right-hand side every time, so every row is still attempted and every failure still produces a message, exactly as today. A short-circuiting form, or breaking out on the first false, would change behaviour by skipping the remaining products. That could be argued for, but it is not what I'm doing here. Letting the exceptions propagate is another option the code suggests, but it would also stop the loop early, and the outer catch in `GuardarTodo` already has its own handling, so I'm keeping the per-row messages.

The call that clears the other-products detail table between the two loops stays as it is. I haven't checked how it reports failure, so it needs a look to confirm it doesn't rely on the flag. It probably has its own try/catch or lets the exception reach `GuardarTodo`'s catch. Once the field is deleted, the compiler will point out any other reference to `bErrorGuardando`.

On edge cases: with no rows in either table, `bGuardado` stays true, which matches the old behaviour where the flag stayed false. A failure in the first loop followed by successes in the second still returns false, because `&=` never turns false back into true. The outer catch path in `GuardarTodo` is unaffected. I'll also update the helper summary to say that the call returns false on error.

A test should check that `GuardarTodo` returns false when any single product update throws, and that later rows are still sent after an earlier failure. It should check that the result is true when every call succeeds and when both tables are empty, and that a failure among the other captured products alone also yields false. Since the web service is constructed inline, it probably needs some seam or a manual run against a failing endpoint to exercise this.